The editor can crash when display items change while they are being processed, and when an image refresh fails. A failed refresh already gets logged, yet it still brings the app down. Both cases should log or carry on so the editor stays running.

DisplayItemRefreshImage is async void, so callers cannot await it. Its catch block logs the exception through SendLog at PtLogLevel.Error and then rethrows it. With async void, that rethrown exception has no caller to reach. It probably goes to the synchronization context as an unhandled exception, which can end the process. The doc comment even admits the exception does not go back to the caller. So I drop the rethrow, keep the log, and change the comment to say the exception is logged. Turning the method into an async Task would ripple out to every caller. Keeping the signature is the smaller fix.

Separately, the loop over DisplayItems inside a try uses foreach. If the collection is changed during iteration, perhaps by refresh work on other items, the enumerator throws. An indexed loop that re-reads Count on each pass avoids that. The catch there probably hides the failure, so that pass does not finish. The trade-off is that a removal mid-loop can skip an item, and the existing IsDisposed check still guards stale entries. Tests should check two things: that a failing refresh logs at Error without an unhandled exception, and that changing DisplayItems during the loop no longer throws.